The English language pack is split across two folders today: "en", which holds the brightness tool's table, and "en-US", which holds the main program's resources. Because of this the Language menu lists English twice. When English is picked, Lang.txt gets "en-US", which the other tools that read that file may not recognise. There should be one English pack under "en", so the menu lists only English and 中文. Picking English should store "en" in the program config and in Lang.txt, and every part of the suite should then show English from the same folder.

The Language menu is filled from the folders under Lang, and each item's Tag is the folder name. Right now there are three entries: "en", "en-US" and "zh-CN". The main-window test works around this by sorting on Tag and skipping the first item, with a comment that "en" holds the brightness tool's table. Choosing the English item writes "en-US" into _programConfig.LastLangExtern and into Lang.txt. The main program's English resources sit at Lang\en-US\FormMain.en-US.resources. So there are two English folders for two parts of the suite, and the menu exposes both.

I could filter "en" out of the menu, or rename the brightness tool's folder to "en-US". I would rather merge everything into "en". The brightness tool already uses that name, and the tray/service test feeds Lang.txt the value the main program writes and expects English text back. If the main program writes "en", both sides agree without a mapping table. The main program's FormMain and Protocal resources therefore move into Lang\en with the ".en" suffix. The Skip(1) workaround goes away, and the menu items should come out as exactly "en" then "zh-CN". One open question is a user whose saved config or Lang.txt still says "en-US" after the folder is gone. I still need to check what ReadConfigFile and the menu do with a language that no longer exists, and probably fall back to a default.

The tests need updating to match. The menu should hold exactly "en" and "zh-CN", with texts starting "English" and "中文". Choosing English should leave "en" in the config and in Lang.txt. NoHardware should resolve to "No sending card detected" from the en FormMain table. The FormMain and Protocal key sets should match between zh-CN and en. ConfigFileTests, the program-load test that checks CustomMessageBox.LangFileName, and the Lang.txt cases for the service tool all move to "en" as well.